Weapon upgrade unlock state lives in PlayerData.WeaponObjectIsLocked, and callers reach it through bare integer indexes 4–19. That is error-prone and hard to read. Upgrade slots should be referable by weapon and upgrade kind, so shops and save code pick the right entry.

WeaponItemData already declares a weapon-type enum with Rifle and SMG among its members. Nothing names the upgrade slots, though. PlayerData.WeaponObjectIsLocked probably holds the four weapons at indexes 0 to 3 and then four upgrades per weapon. That layout lives only in people's heads and in whatever literals the callers use. I want a nested Upgrade enum with explicit values. Pistol gets 4–7, shotgun 8–11, SMG 12–15 and rifle 16–19. Casting it to int then gives the array index directly.

Explicit numbers matter here. The order of upgrades inside each block is not the same across weapons. Shotgun has movement speed second, while SMG and rifle have fire rate first. So I can't compute an index from a weapon offset plus a shared upgrade kind. Each value has to match what existing callers and saved data already expect. I'll check each one against current usage before switching callers.

A doc comment should record the layout. The callers that index WeaponObjectIsLocked with literals still need updating. A test should pin every enum value to its expected index and check that none goes past the array length.